The dynamic-file downloader always fetches from one fixed, hard-coded server folder, so a build cannot point at a different server or skip dynamic downloading. The server should be a configurable setting, and leaving it empty should turn dynamic downloading off so the game runs on the files it already has.

Today the server-folder property returns a literal URL string, and Create<T> adds the downloader component whenever _active is false. As a result every build talks to that one fixed address, and there is no way to run without it. I'll add a public static cdnUrl string next to externalCDN. It defaults to empty, and the property will return it. Create<T> will then add the downloader only when cdnUrl is non-empty. A blank URL feeding request paths would be worse than no download at all, so the same setting will act as the switch rather than getting a separate enable flag.

The start-up code that waits on DyResDownloader.instance.inited probably needs a look: with no downloader created, that flag may never become true, and the wait could hang. I'll also give DyLoad's callback a null default, so callers that only want the coroutine don't have to pass one. A test should check that an empty cdnUrl adds no downloader, and that a set value is returned by the property unchanged.